In the engine tool's mode control panel, both range rows are supposed to read min, units and max across their three equal columns. Today the units label lands in the first column alongside the min label, and the middle column stays empty. The units text therefore either overlaps the minimum value or gets pushed into an odd cell. Each range row should show the minimum on the left, the units in the middle and the maximum on the right.

Each range row, tableLayoutPanelRange1 and tableLayoutPanelRange2, is set up with three column styles at 33.33333 percent each. Three labels are then added to it. labelMax goes to column 2 and labelMin to column 0, but labelUnits is also added at column 0, row 0. Nothing is placed in column 1. Two controls are asked for the same cell, and the TableLayoutPanel probably shifts one of them to the next free cell, so the order in which they are added decides the result. That is fragile and not what the three-column design means. The same mistake appears in both rows, which suggests one row was copied from the other.

The fix is to add labelUnits1 and labelUnits2 at column 1, row 0. I could instead try to rely on automatic flow by reordering the adds, but explicit cell positions are what the designer code already uses for min and max. Keeping all three explicit makes the layout clear. The column styles, locations and the other labels stay as they are. Since this is designer-generated layout code, I should check that the designer view reflects the new position. I should also check whether any layout-related settings elsewhere in InitializeComponent assume the old arrangement.

A test should build the panel and, for both "1" and "2", ask each row's GetPositionFromControl for labelMin, labelUnits and labelMax. It should assert the columns are 0, 1 and 2. The test should dispose the panel and drain the engine afterwards so it does not leak into other tests.